The end-to-end battle test combines two things in one battle. It starts a second test battle, kills the AI's main hero to force a domination ending, reads the result window, and only then presses the restart key. So the restart path is never checked in the middle of a running battle, because by then the battle has already ended. The domination check also only covers the test battle entry point. I want the restart checked mid-battle and domination verified separately in its own battle, started from the local battle button.

Right now the second battle goes through `TestBattleButton`. It then grabs the `GameSimulation` from `app.battleMediator.currentBattle` and sets the health of player 2's first hero unit to zero. It waits for the result window, records `dominationResult`, and only then sends "key Space" and checks `homeAfterRestart`. The restart therefore runs after the battle has finished. That mostly tests "leave from the result screen" and not "restart during play", which is the case most likely to leave a stale `GameVis` or screen state behind.

I'll split this in two. The second battle will just run for about half a second with `RunUntil(() => false, 0.5)`, so the simulation actually ticks. Then it presses Space and asserts we're back on the home screen with no `GameVis`. A third battle then covers domination. It starts from `LocalBattleButton` so that entry point is exercised too, kills the AI hero, and reads `Result` and `EndReason` from the window. Before that third battle I reassign `app = TdpApplication.instance`. The restart may rebuild the application, and a stale reference would point at the wrong `battleMediator`.

Edge cases need care. If the local battle button isn't wired, `RunUntil` times out and `currentBattle` may be null. The test would then throw, not report a clean mismatch, which is acceptable for a smoke test. The assertions should still pin `secondBattleShown`, `homeAfterRestart` and the exact domination text. The collected `errors` must stay empty across all three battles.